Loading a frame image keeps its file open for as long as the returned Bitmap lives. While the image cleaner dialog shows or steps through frames, those files stay locked and the process holds their descriptors. Loading an image should leave no handle open on the frame file.

Right now the loader opens the path with FileMode.OpenOrCreate and FileShare.ReadWrite, then passes that FileStream straight to Image.FromStream with image validation on. A Bitmap built from a stream reads from it for its whole lifetime, so the stream is left open on purpose. The cost is one descriptor per loaded frame, and the file stays held while other code may want to overwrite or delete it. Closing the FileStream right after FromStream would break the Bitmap. Cloning the Bitmap would work, but it decodes twice. The simpler fix is to copy the file into a MemoryStream, close the FileStream at once, and build the Bitmap from the memory copy. The memory stream then lives as long as the Bitmap, which is harmless.

Edge cases: a path that does not exist is still created as an empty file by OpenOrCreate, and the copy is empty. Validation should then still throw and return null with _message07, so the catch path stays the same. The comment above needs rewording to match. The test opens the cleaner dialog and steps back with btnPrevToAct_Click. It should then assert that no entry under /proc/self/fd resolves to the frame file, while the colour checks on the frames still pass.